Several identifiers in the card-game scripts are misspelled: a public method named SettlePther, a parameter named formtran, and similar typos elsewhere. They are confusing to read and search for, and callers have to copy the typos. Fix the spellings so the names read correctly, without changing any behaviour.

In Handspai, Fapai takes its source transform as formtran and passes it to pk.MoveTo. The public method that settles the hand when another player plays is named SettlePther, which should be SettleOther. Both names are typos. Renaming the parameter only touches the body of Fapai. SettlePther is public, though, so every caller has to be renamed at the same time. Bipai calls Handspai.Self.SettlePther, and other callers probably exist in files I still need to check. I am not adding an alias under the old name. Keeping the misspelling would defeat the point.

The same cleanup fits the sibling files: SepcAnim and sepcanim in Bipai, GeTShowTypeIndex, tmptpe and formtran in PaiZu, and AllpalyJf in UIbipai. GeTShowTypeIndex is defined in uitypetishi, so it has to be renamed there as well as at the call site. Nothing depends on behaviour here, so the real test is that the project compiles. I also need to grep for string-based references such as SendMessage or Invoke with the old names, and for inspector-bound UI event callbacks, because those would fail silently instead of at compile time.